When a mapping sits on a button that a combo, sequence or gesture also claims, the diagnostics list shows it only as a warning. Users get no way to fix the clash from that finding. It should be flagged as a danger finding that can be repaired.

In MappingDiagnosticsAnalyzer, each active mapping whose Input is in reservedInputs produces a MappingDiagnostic. It carries the Diag.Reserved title and message, and today its severity is Warning. Only a Danger finding that names a RelatedInput counts as repairable. That means the reserved-button clash never offers the repair of turning off that button's own mapping, even though it is exactly the case the repair is meant for. The fix is to raise this diagnostic to MappingDiagnosticSeverity.Danger.

SeverityDisplayName now shows the check label for anything that is not Info, so the user still sees the check label for this finding. I also drop the ControllerMapper.Input using, since it is probably no longer needed here. I still need to confirm that the diagnostic passes RelatedInput as mapping.Input. Otherwise CanRepair stays false. A test should pin down that a reserved-button clash gives Danger, sets RelatedInput to the mapping's input, and makes CanRepair true.